The SKU outbound analysis cannot yet produce its detail lines. An analysis order selects locations by zone and usage conditions. It should then get one line per distinct owner, SKU and location that has a replenishment setting in those locations. Each line needs the SKU's name and the SKU's last receipt date on or before the analysis execute time. The processor also needs to be creatable from a repository and a base service so callers can drive it. Until this exists, the analysis has nothing to report per location, and the optimisation results cannot be built.

The processor already holds the state the detail lines need. It has the analysis order, the execute time and the pick time range. It builds a location search condition in BuildLocSearch, and it has a check against too many locations, CheckIsMoreMaxLocCount. It also has code that gathers pick data per SKU. It has no way to be built with its repo and baseService from outside, though. So I am adding a constructor that takes a CrudRepositoryBase and a BaseService and assigns them. I expect the existing initialisation step, which sets the order, to be called after that.

For the lines themselves, I query location with the dynamic condition from BuildLocSearch and take only the LOC values. That Where overload taking a search model probably lives in the DynamicSearch namespace, so the file needs that using. I run the location-count check right after the location query, before the heavier replenishment reads, so an oversized selection fails early. The location list can be long, so I read sku_replenishment in batches of 1000 through BatchProcess, which keeps each IN list bounded. A location can carry several replenishment rows for the same owner and SKU. I project to OWNER_ID, SKU_ID and LOC and apply Distinct in the query, so each triple gives exactly one sku_outbound_analysis_detail, stamped with the order's SKU_OUTBOUND_ANALYSIS_ID. If the zone conditions match no locations, the batch loop should end at once and return an empty list. I want to confirm that BatchProcess reports itself finished for an empty input.

For names, I read v_sku_list filtered only by SKU_ID and key the result by CommonMethod.GenerateUniqueKey of owner and SKU. The same SKU can belong to several owners, so the owner must be part of the key. A view can also return more than one row per owner and SKU, and ToDictionary would throw on that. So I group first and take the first name.

For the last inbound date, I let the database do the work. It filters receipt_detail_history to RECEIPT_DATE at or before executeTime, groups by owner and SKU, and takes the Max. I use the same key so callers can look up both maps the same way. A SKU with no receipt up to that time has no entry, and the caller has to treat a missing key as no date. These two lookups pass the SKU list straight into Contains without batching. For very large analyses the caller probably needs to split the SKU list. I still need to check how the callers pass it.

Tests should check several things. Duplicate replenishment rows should collapse to one line per owner, SKU and location. More than 1000 locations should still give every line. Names should resolve by owner and SKU even when two owners share a SKU_ID, and duplicate view rows should not throw. The last inbound date should ignore receipts dated after executeTime and take the latest one before it. A SKU with no receipt should be absent from the result.